Once a session key has been replaced after an "unauthorized session key" error (5050), the process never replaces one again. Every later expiry fails with "ERRORED" until TeldaTia restarts, which breaks long-running sessions that outlive more than one key. Instead, each expired key should get its own single retry with a new key. A retry that fails, for example because of a wrong token, must not use up the retry for the next expiry. The cap should still stop an endless loop when a freshly issued key is itself rejected.

Today `ReauthenticateSessionKey` compares a static `iReauthenticationAttempts` against `iReauthenticationMaximum`, which is 1. When the count is below the maximum it raises the count, clears the error code and message, and returns whatever `AuthenticateNewSessionKey` returns. Nothing ever sets the counter back to zero. The first 5050 in a process gets a retry. Every 5050 after that goes straight to `return false`, and the calling API method reports "ERRORED". The doc comment on the constant says this openly. For a process that stays up while session keys expire, that is the bug.

The cap exists so that the `ReauthenticateSessionKey` call nested inside `AuthenticateNewSessionKey` cannot recurse. I want to keep that guard and give the counter a lifetime tied to a run of consecutive failures instead of the whole process. The counter should go back to zero in two cases. The first is when the service answers a call without an error. The second is when we give up on a retry. If I instead passed a per-call depth through the methods, I would have to change `ReauthenticateSessionKey` and `AuthenticateNewSessionKey` and every caller. Removing the cap outright would reopen the loop. So resetting the existing static at clear points is the smallest change that keeps the current structure.

The counter is static, so I will raise it with `Interlocked.Increment` and compare the returned value against the maximum with `<=`. That replaces the separate read and the odd `iReauthenticationAttempts = ++iReauthenticationAttempts`, so the check and the raise happen in one step. If `AuthenticateNewSessionKey` returns true, I return true right away. The counter stays raised until the retried call gets a clean answer and its success path clears it. If the retry is refused, or `AuthenticateNewSessionKey` fails, I set the counter to zero before returning false, so the next expired key gets its own attempt. One thing still needs a look: the nested call inside `AuthenticateNewSessionKey` takes the give-up path and so also clears the counter. I need to confirm from how `AuthenticateNewSessionKey` is built that this cannot start another round of retries when the new key is rejected right away.

The other half of the work is in each service method: the consent call, the payment, both receipt paths, the saved-consent query, the consent detail lookup, the consent-enabled check and the last method that simply returns true. Each one checks the response for an error and returns "ERRORED" if there is one. Right after that check, before the success result is filled in, I clear the counter. Putting it there means only a response the service answered cleanly counts as proof that the current key works. Clearing it earlier, on the way in, would let a failing retry reset its own guard. Those resets are plain assignments, not interlocked, and that is acceptable for a counter that only ever gets zeroed.

The doc comment on the constant and the comment inside the 5050 branch both describe the per-process behaviour. Both need rewriting so they say the cap applies to reauthentication in a row, and that the counter resets after a clean answer or after a retry is given up.

The existing test, named for one replacement per process life, now asserts the wrong thing. The test should reset the static counter through reflection. It should then show that a second "not-issued" key is replaced and the call succeeds with a 32-character key. Next, with a wrong token, the reauthentication should fail and the result should be "ERRORED". Finally, with the correct token restored, one more expired key should still be replaced. That last step pins down that a failed retry does not use up the next one.